Two local variables in the property-grid code have names that say the wrong thing about what they hold. In the field-grid and header-grid selection handlers, the value called `changedValue` is the selected property path with '<', '>' and '*' stripped. It is not a changed value at all. In the two places that build the multi-line cell template, the factory called `textBlockFactory` creates a ButtonEdit, not a TextBlock. These names mislead anyone working on the selection, focus-move or editor-template logic. Each variable should be renamed to match what it holds, with no change in behaviour.

Both selection handlers start by taking `SelectedPropertyPath` from their grid. If it is null they use an empty string. They then remove '<', '>' and '*' and store the result in `changedValue`. The field-grid handler uses that string as the key into `detailModel.Attributes`. It also compares it with `currentProperty` and `currentCursorField`, writes it into `fieldDetailsLabel`, and uses it to look up the Index passed to `SetFocusOnProperty`. The header-grid handler checks it against "Level", indexes `headerModel.Attributes` and `headerModel.Variables` with it, and sends the Level attribute's ID through `NETKeyListener.sendStringPers`. Nowhere does it hold an edited value. It is always the cleaned path of the selected row. The name `changedValue` invites confusion with `lastValue`, which does describe an edited row.

The two cell-template blocks have a similar problem. Each calls `new FrameworkElementFactory(typeof(ButtonEdit))`, names it PART_Editor, sets a display converter and templates, and attaches `Editor_DefaultButtonClick`. Calling that factory `textBlockFactory` suggests a read-only TextBlock, which goes against the nearby comment saying the grid treats this ButtonEdit as the cell editor.

I'll name the variables `selectedPropertyPath` and `buttonEditFactory`. I considered inlining the path cleanup into a helper, since both handlers repeat the same Replace chain. That would be a real refactor, though, and it would make a pure rename harder to review. The same goes for merging the two template blocks into one method. That is worth doing separately, but not here. Keeping this to renames means each line keeps its meaning and only the identifier changes.

Every use inside each scope has to be caught. In the field handler that includes the else branch, which sets `currentProperty` to the path and clears `currentPropertyCategory`. In the header handler it includes the "Level" check, the Page/Site focus redirect, and the `currentCursorField` comparison. Each variable is local, and the compiler flags any reference I miss. I should check that neither new name shadows a field or an outer local in these methods. `selectedPropertyPath` is close to the grid's own `SelectedPropertyPath` property, but that property is always reached through the grid instance, so the two don't collide. I should also search for `changedValue` and `textBlockFactory` elsewhere in the file, in case other methods use the same names for different purposes. Those are outside this change and should stay as they are.

The comment just before the field handler's cleanup still makes sense. It notes that '\b' is not removed, so the key matches only when the path has no indent. That caveat now reads more naturally against a variable named for the path. The behaviour it describes stays the same, because the cleanup expression is untouched.

No behaviour changes, so no new test is strictly needed. Existing coverage of these handlers should still pass. That means moving between field rows clears `lastValue`, a pending Tab/Return move jumps once and clears `isMoveNext`, returning from Value to Level sends code 99 and sets `isReload`, and multi-line cells still render a ButtonEdit that opens the editor dialog. If those tests are missing, a manual check of the grid after building is enough to confirm the rename changed nothing.